The recursive helper that walks power-dependency chains between service control pools is hard to read. Its parameters and locals have cryptic or inconsistent names such as `_list`, `porList` and `poollist`, plus a stray semicolon. The same naming cleanup, fixing misspellings like `servrceCode`, `compurerId`, `serverStore` and `repaceServicePort`, is wanted across the AccessGate service code, with no change in behaviour, so the dependency logic can be understood and maintained.

`ProcessServiceControlPoolList` takes the newest pools and a list that tracks pools currently being processed. For each pool it returns early if that pool's `PoolId` is already in the tracking list. Otherwise it adds the pool and fetches its power-dependent pools in `Preprocessing` status through `ListPowerDependServicePoolByStatus`. It recurses on them and assigns the result to `PowerDependService`, then appends the fetched pools to the tracking list, removes the current pool, and collects it. The second parameter is named `_list`, but it is a visited set that breaks cycles, which the Chinese comment also says. So I'm renaming it `visitedList`. `porList` becomes `powerDependList` to match the DAO method, and `poollist` becomes `poolList`. The extra `;` after the early-return block goes too.

I'm keeping this to renames and not reworking the traversal, for example swapping the list for a HashSet of ids or questioning the `AddRange` after recursion. That would change ordering and visiting semantics, and it belongs in its own change. The other files get the same kind of spelling fixes. The interface parameter `servrceCode` becomes `serviceCode`, so the implementation signature and its XML doc param should match. Callers that use named arguments probably need a check. Tests should confirm that cyclic dependencies still terminate and that the returned tree and the `PowerDependService` contents stay the same.